The boss spawner code has several local variables with generic names. These include `value` and `value2` for the hard-mode environment lookups, `item` for loop variables that are actually player spawners or connection dictionary entries, and `a`, `b`, `c` for the outputs of the inventory check. The names say nothing about what the variables hold, which makes the HP/damage scaling and the per-connection reward and death loops harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same. The same kind of cleanup is going on in other gameplay scripts.

Right now the boss stat scaling reads two hard-mode modifiers out of `DungeonManager.Instance.hardModeEnvironment` into locals named `value` and `value2`. `TENACIOUSBODY` is used as a percentage: `hpBonusPercent` grows by `hpBonusPercent * (value / 100f)`. `FEROCIOUSCLAWS` is added directly to `damageBonusPercent`. The names hide that the two lookups are used in different ways. So I'll call the first `tenaciousBodyPercent` and the second `ferociousClawsBonus`. The second name deliberately doesn't say "percent" as a scale factor, because it's added straight to another percent value rather than multiplied in.

The item-check block loops over `PlayerSpawner.MultiplayerList` with `item`. That name is confusing, since the loop body also deals with actual items: `checkPlayerItemId`, `findItem`, `Inventory.HasItem`. The loop variable is a player spawner, so I'll rename it `playerSpawner`. `HasItem` has three `sbyte` out parameters, currently called `a`, `b`, `c`, and nothing reads them. I'll name them `itemX`, `itemY` and `quantity`, my reading of what they return, which I should confirm against the `HasItem` signature before settling on it. I could switch them to discards, but that changes the call's shape, and I'd rather keep this purely a rename. Discards would also remove the hint about what the method returns.

Three more loops, in the reward spawning, the sapphire reward and the death check, iterate `NetworkServer.connections` with `item`. Each element is a `KeyValuePair<int, NetworkConnectionToClient>`, and the code reaches through `.Value.identity.gameObject`. The name `connectionEntry` makes it clear that `.Value` is the connection and the key is the connection id. I'll keep the explicit `KeyValuePair` type in the death-check loop and keep `var` elsewhere, so the change stays a rename only.

Edge cases come down to scoping. `out int` declarations inside an `if` condition leak into the enclosing scope in C#. Each new name must not clash with another local or parameter in the same method. The same goes for the foreach variables against anything declared later in their methods. `tenaciousBodyPercent`, `ferociousClawsBonus`, `playerSpawner` and `connectionEntry` look distinct enough, but the compiler will be the real check. I also need to catch every use inside each loop body. If I miss one, it becomes a compile error rather than a silent bug, because the old names no longer exist. The only risk would be an outer variable with the old name, and I should check that none exists.

Other scripts are getting the same treatment: the trap damage lookup, the summon cost ratio, the charm HP text. Those are independent files, and nothing in this class depends on them. No public API, serialized field or network-synchronised member is touched, so no other code needs to change.

There's no logic to test here. The useful check is that the project compiles and that boss behaviour is unchanged. With hard-mode `TENACIOUSBODY` and `FEROCIOUSCLAWS` entries set, boss max HP and damage bonus should come out the same as before, and the reward, sapphire and all-dead checks should still walk every connection. An existing play-mode or integration run around a boss fight, with and without those hard-mode keys, is enough to confirm it.